In the Recents panel, the All and Missed call filters do nothing when clicked, so users cannot narrow the history to missed calls. Clearing from search should only offer its confirmation dialog when the search actually selects records. Otherwise the dialog appears with nothing to clear.

The Recents control pushes the search text into _callsViewModel.EventSearchCriteria. It has nothing that sets which history list is shown, so the All and Missed filter buttons have no effect. I want two small click handlers that set _callsViewModel.CallsListType to HistoryType.All and HistoryType.Missed. This matches how the contacts control now sets ContactListType for each filter button. The view model then decides what to display. The XAML buttons probably need their Click wired to these handlers, which I still need to check.

ClearSearchRecents currently opens the confirmation dialog when AllowClearRecents is true and App.DefaultAccount is set. That flag describes clearing in general. What fits a search-driven clear is whether the current search actually selects records. So I am switching the guard to AllowClearSelectedRecents, which the view model has to provide and keep current as the search text and list type change. A test should check that switching the filter changes CallsListType. It should also check that with an empty or non-matching search, or no default account, no dialog appears.